The Date_Timer property on this LINQ to SQL entity in the EVTAVIA namespace is read-only, so application code cannot give a row a timestamp before inserting it. Unless the database fills the column, it is stored as null. Code needs to be able to set Date_Timer before insert.

Right now Date_Timer has only a getter that returns _Date_Timer. The ColumnAttribute maps it to a DateTime column through that backing field, so LINQ to SQL can still fill it when a row loads, but nothing in our code can assign it. A new row therefore sends null for the column unless the database supplies a value. The doc comment says the same. The fix is to add a setter that writes _Date_Timer when the incoming value differs from the current one, in the usual generated-property style, and to rewrite the summary so it says the value can be set before insert.

I am not adding property-changing or changed notifications here. Whether other setters in this entity raise them, and whether this one should, still needs a check. The field is probably a nullable DateTime, so assigning null should keep behaving as it does today. A test should pin down that an assigned Date_Timer is kept on the entity and written on insert, and that leaving it unset still sends null.